In the remote configure view, entering a number too large for a 64-bit integer in an Integer setting crashes instead of showing the usual "must be a number" message. Typing nonsense is handled gracefully, but an oversized value is not. Pressing "Set" on a secret whose text box has no text should also do nothing rather than send a change. Both paths should fail quietly and predictably.

Right now the setting path parses typed input with long.Parse under the invariant culture and catches only FormatException. The comment even admits that an OverflowException from a value too large for long is not caught, so it escapes the handler and probably surfaces as an unhandled error from the button. I'll widen the catch with an exception filter for FormatException or OverflowException so both show the same "must be a number." message and return a completed task without sending anything. I prefer the filter to a bare catch of Exception because serialization or other failures should still surface, and to two separate catch blocks because the handling is identical. The comment needs to say the overflow now shows the message.

For secrets, the Set button passes box.Text straight into RemoteSecretSet. Since the Avalonia TextBox Text can be null, that would send a null value, which is exactly what Clear means. I'll guard so a null text returns Task.CompletedTask. Tests should pin down that an overflowing integer shows the message and sends nothing, and that Set with null text sends nothing.